The building-code settings classes use inconsistent enum member and resource-string names. Examples are HUD_IRC, ASCE_7_22 and BuildingCodeHUDDescription. Each edition follows a different naming scheme, so the code is hard to read and hard to keep in line with the renamed shared enums and string resources. The HUD settings class should use the same consistent identifiers as the other editions.

Today the HUD settings class reports its engineering code as Defaults.BuildingCode.HUD_IRC. It takes its description from BuildingCodeStrings.BuildingCodeHUDDescription and allows only LoadingStandardType.ASCE_7_22. The sibling editions are being moved to one scheme: IRC2009/IRC2012 for codes, ASCE705/ASCE710 for loading standards, and Description_Building_Code_<edition> for description strings. This class has to follow, otherwise it will reference members that no longer exist once the shared enums and string keys are renamed. The Code property already returns BuildingCodeType.HUD and stays unchanged.

I am only swapping identifiers here, so behaviour should stay the same. The HUD engineering code, the HUD description text and the single allowed ASCE 7-22 standard all still apply. The enum and resource definitions and any serialized data keyed by member name still need a look. A test should check that BuildingCodeEng, Description and AllowedLoadingStandardTypes resolve to the expected values.